When the sync thread is stopped while it is still starting up, that is, while it loads the global settings and records the start in the sync log, the thread abort is not handled. Stopping should end the thread cleanly at any point, including during startup, with a log entry instead of an unhandled abort. This holds even when the abort reaches the thread wrapped in another exception.

Right now ThreadProzedur logs "Start" and then calls BcSystemeinstellungen.ErzeugeGlobaleDaten. It creates a BcAbgleichLog and calls AbgleichWurdeGestartet, all with no guard. After that it waits five seconds and enters the loop, which is where stops are probably expected to land. An abort that hits during this startup step escapes the procedure. Because the setup does database work and reflection-like initialisation, the ThreadAbortException can arrive inside something like a TypeInitializationException or a data-access wrapper. So a plain catch of ThreadAbortException is not enough. I filter on GetBaseException() being a ThreadAbortException and catch nothing else. A real configuration or database error still propagates as before.

On a match I log "Thread-Abort >> Beende Abgleich" with the exception and return before the loop. I declare lGlobaleDaten and lAbgleichLog outside the try so the rest of the method can keep using them. That assignment is definite because the catch always returns. The message text probably mirrors the handling further down, which still needs a check. A test should start the thread and abort it while ErzeugeGlobaleDaten is running. It should also cover an abort wrapped in another exception. In both cases it should assert the log entry and that the loop never starts. A non-abort exception must still escape.